Daily tasks do not react to what the player does. Viewing the season ranking, the "赛季排位" task, should complete it. A completed task that can be claimed should move to the top of the daily list. Each task's go button should open the screen its task needs.

Today the activity test clicks the go button on the first daily task and expects BattlePrepareView with battleType ONE_VS_ALL. That only works because the list order is fixed and nothing in it changes. Once the season task exists and a claimable task sorts first, indices move after any progress. So the test has to follow the new order instead of assuming the old one. The season task starts at index 2, and its go should show BattleRankView. I go back from there and reopen daily. Then I wait, with until, not a one-shot assert, for taskDailyGrid/taskItem[0]/titleLabel to read "赛季排位", because the list probably refreshes asynchronously after the progress update. The mixed battle task is then at index 1, and its go should still reach BattlePrepareView with ONE_VS_ALL.

The starting index 2 depends on the task set the fake world serves, so that config still needs a look. The test should pin down three things: the season go opens the rank view, visiting completes the task, and completed-but-unclaimed tasks sort ahead of the rest. The battle tests separately check that the mixed battle's progress shows as 1/1.